Two problems in the SQL Server enabler need fixing. When a transactional operation fails, it rolls back quietly and the caller believes it succeeded. Also, the attachment lookup that takes both an absolute entry and a line number ignores the line and returns every line of the attachment. Callers need errors to surface and need the single requested line.

In two places the code opens a transaction, and the catch block rolls it back and then does nothing more. One of these catches is bare. The other logs the exception and rolls back. In both, control falls through to finally and back to the caller as if the work succeeded. I'll add a rethrow after each rollback so the failure reaches the caller, while finally still runs and does its cleanup. I use a bare throw rather than throw e so the original stack trace is kept. Whether the callers of these two methods are ready for an exception probably needs a check.

In the attachment overload, "Line" is added to the parameters, but GET_ATTACHMENT_INFO_SQL has no filter on it. The single-argument overload uses that same constant, so I'd rather not change it. Instead I'll splice "AND (T0.[Line] = @Line)" in front of the "order by". That only works if the constant already has a WHERE clause and contains "order by" in lowercase, which I need to confirm. A test should show that entry plus line returns exactly one row, and that a forced failure inside a transaction now throws.